Creating the thousand-petal flower in this part of PlaceValuePetalsRegroupingManager casts the result of Instantiate to GameObject in both branches. The other regrouping paths do the same. The casts look redundant and add noise. The code should read plainly and consistently, with the regrouping behaviour left exactly as it is.

Both branches create m_thousandPetals by passing m_thousandPetalsPrefab to Instantiate and casting the result to GameObject. One branch runs when m_tenFlowerList.Count is at least 100, the other is the else branch. Each then sets the local scale to 0.45, 0.45, 0. The prefab field is probably declared as GameObject. If so, Unity's generic Instantiate overload already returns GameObject, and the cast does nothing. I considered writing the type argument out explicitly, but that adds noise of its own, and type inference handles it. The one real risk: if the field were typed as UnityEngine.Object, the non-generic overload would be chosen, and dropping the cast would break the build. So I still need to check the prefab field declarations first.

The same pattern shows up in the other partial file, for m_hundredPetals and for m_thousandPetals in HundredToThousand. Those should change at the same time so the class stays consistent. I'm leaving the odd tab indentation on the scale lines alone, because it is outside the scope of this cleanup. There is no behaviour change to pin down. The project must still compile, and the ten-to-thousand regrouping should still spawn a flower at 0.45 scale in both the enough-flowers case and the shortfall case.